Several test classes each carry their own private copy of the same helper for writing records to the test server: it builds the DatenbehaelterDBF task text for "speicheredaten" and sends the compressed records. One copy takes a non-nullable date, another even inlines the code directly in a test. These copies drift apart and repeat boilerplate. The tests should instead use one shared way of storing records through the server, keyed by patient and optional date, so new tests don't copy it again and the behaviour stays consistent everywhere.

Right now this test class has a private static speichere(tabelle, patient, datum, datensaetze). It builds a DatenbehaelterDBF<List<object>, object> with vfpFunktion "speicheredaten", the table, the patient and the date as termin. It calls erstelleFoxProAufgabenText and passes the compressed task and the records, wrapped in <VFPData>, to ServerStatisch.funktionenClient.speichereDaten. It writes the demo institution's system\diction, two diabetik master records and, through speichereBesuch, the verlauf visits. Further down it also writes a verw_stamm record for an external relative. Other test classes hold almost identical private copies. One uses a non-nullable DateTime, and one test writes a diabetik record by hand without any helper.

The cause is plain duplication. Each test file that needed to seed data copied the helper. The doc comments have already drifted: one says "ohne Schlüssel ersetzen sie die Tabelle", another mentions only "Schlüssel Patient und Datum". I want one definition that all test classes call.

Testumgebung is the obvious home. It already holds verbinde and trenne and sets up ServerStatisch.funktionenClient, so the helper that talks to that same client belongs next to them. I make it public static and keep the signature with DateTime? datum. The nullable form covers every caller. The class with the non-nullable DateTime still compiles, because a DateTime converts to DateTime? implicitly, and calls without a key can pass null. Testumgebung then needs the usings for QuaroVio.Allgemein.Funktionen (Komprimierung) and QuaroVio.Daten.Datenzugriff (DatenbehaelterDBF). Those usings then drop out of the class with the inline code, along with System.Collections.Generic and QuaroVio.Proxy where nothing else needs them. I also considered a shared base class for the tests. But the tests already call Testumgebung statically, and a static helper doesn't force an inheritance chain on classes that may already derive from something else.

In this class the change is mechanical. The private speichere goes away, and every call, for system\diction, diabetik, verlauf through speichereBesuch, and verw_stamm, now goes to Testumgebung.speichere with the same arguments. speichereBesuch stays private because it is specific to this file's verlauf layout, including the invariant-culture date format. The records and their keys stay exactly as they are, so the seeded data should not change.

One edge case matters: calls with patient 0 and a null date, as for system\diction and verw_stamm. The comment says these replace the whole table and do not merge by key. That behaviour comes from the server side and only moves along with the helper, so nothing changes there. But tests that write system\diction overwrite whatever an earlier test left behind. That was true before as well. Next to the helper I also add speichereEinrichtungKlinik1, which writes a KLINIK1 diction for the reference values that loading a visit for editing uses. This class keeps its own DEMO diction call, because this class's setup needs the demo signature.

No new test is needed for the refactoring itself. The existing tests in the affected classes pin it down, since they seed their data through the shared helper and check what they read back. If they still pass, the shared version behaves like the copies. I still need to check the other test files not yet touched for leftover private copies or inline speichereDaten calls, and for usings that are no longer needed.